The Android platform services read poorly. Methods copy a result into a throwaway local only to return it. Some locals have names that say nothing or mislead: "fileName" actually holds a full database path, "tv", "v", and a misspelled "heigthSpec". Link types are compared as bare numbers. I want this tidied so the code is easier to follow and review, with no change in behaviour.

In the database service, GetDataBasePath builds the path with Path.Combine into a local and returns it. GetConnection builds a new SQLiteConnection into a local and returns that, and the async connection lambda does the same with SQLiteAsyncConnection. Each of these locals adds nothing, so I return the expression directly. The delete routine stores GetDataBasePath() in a variable called fileName. It holds a full path, so I rename it databasePath.

The call order stays exactly the same: delete the file, then Close_App. The lambda also builds an unused SQLiteConnectionWithLock named conn. Removing it could change side effects, so I leave it alone here and note it as something to look at later. Alongside this I rename locals in the image, text-measure and renderer services. In the renderer I replace the literal link-type numbers with the enum members of UriLabel.LinkTypes. I still need to confirm those values map to 1, 3 and 4.

Tests should pin that the database path and connection options, storeDateTimeAsTicks false, are unchanged. They should also check that each link type still takes the same branch.